The utility page that checks SharePoint list items against their SLAM content items no longer builds. Its calls that record each item's sync status use argument names that no longer match the status type's constructor, whose parameters are now named Missing, ListIDMismatch and ListRelativeIDMismatch. The page also imports the SharePoint Taxonomy namespace, which it probably does not use, as part of a wider cleanup of unneeded SharePoint and Slam imports. The page should compile again and report exactly the same missing, list-ID-mismatch and list-relative-ID-mismatch results, with the same fix-up behaviour, as before.

The page walks the items of each list and looks up the matching SLAM content item by comparing ContentItemId with the item's "SLAM ID" value. Every branch builds a ContentItemSyncStatus with three booleans. If no content item is found, missing is true, and when _fix is set the item is republished. If the ListId differs from list.ID, the list-ID mismatch flag is true. If ListRelativeId differs from item.ID, the list-relative-ID mismatch flag is true, and _fix corrects the stored ID. Otherwise all three flags are false. This pattern appears twice in the file, in two similar loops, so there are eight constructor calls in all.

Today those calls pass named arguments in camelCase: missing, listIdMismatch and listRelativeIDMismatch. Named arguments in C# have to match the constructor's parameter names exactly. The type now expects Missing, ListIDMismatch and ListRelativeIDMismatch, so every one of these calls fails to resolve. I'll check the ContentItemSyncStatus definition to confirm those exact spellings, including the capital "ID" in both mismatch names, because a near miss like ListIdMismatch would still break the build.

I could switch to positional arguments and stop caring about parameter names. I'd rather not. Three bare booleans in a row are easy to transpose, and the names are what make each branch readable at a glance. The other option, renaming the constructor parameters back to camelCase, would undo whatever change chose the new names and could break other callers I haven't checked. So I'll keep named arguments and rename them to match, leaving every value as it is.

The edge cases are about keeping things consistent. All eight calls need the same three names. Each branch must keep its own true/false pattern: only Missing true when nothing is found, only ListIDMismatch true on a list mismatch, only ListRelativeIDMismatch true on a relative-ID mismatch, and all false otherwise. The _fix paths next to these calls stay untouched, since only the status construction is wrong. Because the two loops mirror each other, it's easy to fix one and miss the other, so I'll search the whole file for the old lowercase names afterwards.

The same pass drops the Microsoft.SharePoint.Taxonomy import from this file. That fits the broader cleanup, where other files shed Taxonomy, Workflow, Administration.Claims, Administration.Backup and several unused SlamCms and Slam namespaces. Removing an import only works if nothing in the file uses a type from that namespace. A taxonomy field value or term type would stop compiling, so the build is the real check. If the whole project stops using Taxonomy, a project reference might become removable too, but that needs a separate look and isn't required here.

A test should first pin down that the page builds. Then it should check that each case produces the expected status: an item with no matching content item is Missing; a content item with a different ListId is ListIDMismatch; one with the right list but a different ListRelativeId is ListRelativeIDMismatch; and a full match has all three flags false. With _fix set, a missing item should still be republished and a relative-ID mismatch still corrected, in both loops.